When a batch's log cannot be set up (for example, a non-numeric cyclic maximum), the error goes nowhere. Running such a batch from the command line should still succeed, and the error should appear on the console, dated and timestamped, marked as screen-only.

A batch whose log settings are bad, such as txtBatchLogCyclicMax=abc, cannot open its own log, so the message about that failure cannot be written to the log itself. It has to go to whatever screen the run has. In the form, that screen is the message list: FormMessage already registers "エラー" against livLogList, and I register the screen-only category "エラー画面のみ" against the same list view so it shows there too. For the command-line run the screen is the console. I probably need to register the same category with the console output so that it does not fall back to the log or get dropped. Reusing plain "エラー" is not an option, because that category also feeds the log that cannot be set up.

The test builds a settings DB with a batch "ログ" that uses OutLog, an error log file, and a bad cyclic max. It runs "-p ログ" on one new document and asserts that the exit code is 0, so a log setup failure does not fail the stamping. It also asserts that the output has a line starting with a date, a time, two digits, then "エラー画面のみ". That pins down where the message goes and that it is formatted like the other console lines.